The colosseum battle finish parser does not build because it names its result and detail types through a `View` namespace qualifier that does not seem to resolve. The project needs to compile, with parsing behaving as it does now.

The `Parse` method calls `base.Parse` and returns early on an effective error code. Otherwise it creates a fresh `Data.ColosseumBattleFinish` and returns if the response has no data, which leaves the result's data unset. When data is present, it creates a detail object, attaches it, and passes it to `BattleFinishResponsProcessing().Processing`. All of that logic is fine. The trouble is that both types are written as `View.ColosseumBattleFinish` and `View.ColosseumBattleFinishDetail`. Elsewhere, imports of `Wizard.View.Lobby` and `Wizard.ToolBox` are being dropped because those namespaces do not exist. So this `View` qualifier is probably just as dangling, and the types probably sit directly in `Wizard`, which this file's namespace already covers.

I will drop the qualifier and keep the flow exactly as it is, rather than add a using directive or alias for a namespace that likely is not there. One thing still needs a look. `Processing` takes a `MatchFinishBase`, so the detail type must derive from it. If it does not, the call will still fail to compile.

To test this, the file must compile. An error code should leave the result untouched, as before. A response with no data should give a result object whose data is null. A response with data should give a populated detail attached to the result.